The name check in the HysysBrowser module rejects every name, including plain ones like "abc" or "Feed1", so users cannot get any name accepted. It should follow the usual identifier rules: the first character is a letter or underscore, and every later character is a letter, digit or underscore.

The first-character test is `!Char.IsLetter(name[0]) || name[0] == '_'`. It rejects a leading underscore, which should be allowed. Any first character that gets past it is a letter. The loop then counts with `i`, and on the first letter or underscore it returns false when `i == 1`. Because the first character is always a letter at that point, any name that reaches the loop fails on its first pass. The inner `!Char.IsDigit(c)` branch would reject every letter or underscore anyway, so the loop mixes up the two cases.

Patching around the counter would keep code that is hard to follow. I would rather state the rule directly. Negate the whole first-character condition, so it accepts a letter or an underscore. Then loop over every character and return false only when one is not an underscore and not `Char.IsLetterOrDigit`. Checking the first character again in the loop does no harm. `IsLetterOrDigit` also accepts non-ASCII letters and digits, which I consider acceptable. The empty-name guard above it still runs first. I will also drop the using directives this file no longer needs.

A test should accept "abc", "_x" and "a_1". It should reject "1a", "a-b" and "a b".